Several tests in the guild job test class start the same way. Each one makes the player a member of Oakhall (guild G1) with a given job, enters the guild's info page and clicks one tab on the knights page. That preamble is copied into the member management, vice-president, buildings and dungeon tests. The copies are noisy, and the next test has to copy it again. Any change to how a guild member reaches a tab would have to be made in every copy. I want each test to state only the job and the tab it needs and then get on with what it actually checks, with the same behaviour as now.

Four tests open with the same four statements. PresidentManagesMembersAndApplications, VicePresidentCannotDemoteThePresident, BuildingsAreListedUsedAndDonatedTo and DungeonPagesAndReopeningAZone each set player.userData["guildID"] to "G1" and set player.userData["guildJob"]. Each then calls Enter with "knightsinfo/achievementTitleLabel: Guild achievements: Oakhall" and runs a click on Frame + "knightspage/tabBar/" plus a tab name. Only two things vary between them: the job ("president" or "vicePresident") and the tab (GroupTab, BuildTab or DungeonTab). That makes it a clear case for a small private helper on the test class that takes the job and the tab name, placed next to the existing navigation helpers above Dispose.

I'm keeping the helper narrow. It always targets G1 and Oakhall, because every caller does, and a guild-ID parameter would only add an argument nobody uses. I'm also not folding the later Until calls into it. Each test waits on a different label ("nameLabel: Tobi(Member)", "Mira(President)", "00000201/buildingNameLabel: Building_2", the dungeon zone label), with its own timeout, and some tests use the result. Those waits belong to each test's own assertions. A comment on the helper saying it signs the player in as a member of Oakhall in the given job is enough.

One ordering detail matters. The building test also sets player.userData["gold"] to 1000, and that has to happen before the page is entered, just as it does now. So the gold assignment stays in that test and comes before the helper call. The userData writes all still happen before Enter, so whatever Enter and the tab click read should see the same state. Putting the string concatenation for the tab path in one place also means a typo in "knightspage/tabBar/" can no longer hide in just one test.

No production code changes. The check is that all four tests keep passing unchanged, since they still wait for the same labels after navigation. A regression in the shared path would now show up in every caller at once, which is the point. I'll look through the rest of the class for any other test that enters Oakhall by hand, but I'm leaving tests that use a different guild or page as they are.